Several main-window behaviours are broken or missing. Links picked up by the file watcher never reach the window, because nothing subscribes to its events. The tray menu asks the feature manager about the scheduler before that manager knows the host assembly. The bottom ad URL is hard-coded in the window instead of coming from the shared ad settings. Clicking the balloon for a link that is only a playlist tries to start a single download that has no handler. It should open the batch window for the playlist's videos instead.

Right now the window constructor sets up feeds and task persistence, then sets `FunctionalityManagementCore.Instance.HostAssembly`. The tray icon is appended earlier, in App startup, and its menu queries the scheduler feature before that assignment runs. So I am moving the assignment into App, just before `AppendTrayIcon`, and dropping it from the window. While I am in the constructor I create a `FileWatch` and wire its `FileWatchUrlEventsArgs` to `fileWatcher_FileWatchUrlEventsArgs`. The handler probably already exists; I still need to check that it marshals to the UI thread. The watcher is a local, so I also need to check that its subscription keeps it alive and that nothing else disposes it.

In `InitializeAdsBrowser`, `_AdsBrowser` is assigned only after `CoreWebView2Environment.CreateAsync` returns. Code such as `AdsBrowserOnFrameLoadEnd` could run during that wait and see a null field. I am assigning it first. I am also reading the source from `AdsHelper.BottomAdUrl` instead of a literal, so the address lives in one place.

For the clipboard balloon, the code sets `VDApp.NotificationTag = "Download"` so that `NotifyIcon_BalloonTipClicked` runs the download command. When `handler` is null but a playlist downloader matched, that command has nothing to act on. In that case I clear the tag and store `playlistBaloonUrl` and `playlistHandler`. The click path then needs a branch that opens the batch window for the stored playlist, and I still need to confirm that branch exists. The view model now hooks `OnBatchDownload` to `DownloadBatch`, so the batch window is reachable from the UI as well. A test should pin down that a playlist-only URL leaves the tag null and stores both the URL and the handler, and that a URL with a single-video handler still sets the tag to "Download".